The save/load test only makes two saves from the same player in one session. It never checks that slots written by different players, across a restart, keep their own identity. The slot list should show whose save each slot is, so a player can tell them apart. The test should expect a player line above the day and money in each slot summary. It should drop an assertion that peeks into the raw save file, and it should put items into the bag the same way the other tests do rather than reaching into bag internals.

Right now the scenario builds up 小明, saves to slot 3, then moves to the next day in the same session. It changes the state, clears the bag list by hand, and saves to slot 1. The load screen is then expected to show "天数：2\n金钱：2345" and "天数：1\n金钱：3345". Both of those come from one player, so the test can't tell whether a slot remembers who saved it. Earlier, after two empty saves, there is also a check that the save file doesn't contain "小明". That ties the test to the on-disk format and file location instead of to what the player sees. The visible check, six "空存档" lines, already covers the behaviour, so I'm dropping the file check.

For the second save I want a real second playthrough: call Boot() to restart, create 小红 with NewPlayer, and then do the next-day steps. The fresh player starts with an empty bag, so the manual Player.GetBagList().Clear() goes away. The slot assertions then include "玩家：小红\n天数：2\n金钱：0" and "玩家：小明\n天数：1\n金钱：3345". I still need to confirm in the save code why 小红's label shows 0 money even after MoneyPlus(1000). I have to be sure the label really reflects her state at save time and isn't an accident. Loading slot 3 afterwards has to bring back 小明's full state after a restart, which is the stronger test of round-tripping.

I'm also replacing the direct Player.AddInBag(new ShopData{...}) calls with the Give helper, both for item 38 and for item 1 in the later continue-playing test. That way the tests stop building ShopData with a hand-picked ShopPanelType. Other test files change alongside this, and the slot label format itself has to gain the player line in the load panel.